The filter dialog has three problems. First, the high filter value loses its decimals when the dialog opens: the low box shows two decimals but the high box shows none, so a caller's 0.5 appears as a whole number even though the allowed high range goes down to 0.01. Second, a number too large for a float can escape the error handling on OK instead of showing the "输入\"滤波\"数据错误" message. Third, after a rejected OK the boxes should go back to the last accepted values, but today they keep what the user was typing.

SetValue writes LowFilter with "f2" and HighFilter with "f0". The title warning in the text-changed handler treats anything below 0.0099995 or above 20 as out of range, so the high value is meant to be fractional. Rounding it to no decimals shows the user a different number from the caller's, and pressing OK without edits would send that rounded value back. I'll use "f2" for the high box too and correct the doc comment, so 20 and 0.5 show as "20.00" and "0.50".

In OK_Click each box is parsed inside a try whose existing catch sets bFilterError. Text beyond float range can throw OverflowException on the runtime in use. That exception isn't caught there, so it probably escapes the handler rather than reaching the message box. I'll add an OverflowException catch next to each parse that sets the same flag, so an overflow is reported like malformed text. Other dialogs that parse numbers need the same treatment.

The error path resets both boxes from m_fLow and m_fHigh. Its comment already says those fields were overwritten by OnEnChangeEditHf whenever both boxes parsed, so the "restore" just puts back the rejected input. The cleanest fix is to make the change handler read-only. It parses into the locals fHigh and fLow and runs the range and ordering title checks on those, without assigning to the fields. I prefer this to snapshotting the fields when the dialog opens, because keeping one rule (the stored values change only on an accepted OK) also keeps later reopen and cancel behaviour consistent. I still need to confirm that the accept path in OK_Click assigns m_fLow and m_fHigh. If it read them back from the fields, it would now see stale values. The reset comment will be reworded to say the values come from SetValue or the last OK.

A test should check that SetValue(20, 0.5, …) shows "20.00" and "0.50". It should check that an out-of-range string in either box raises the error flag without an exception escaping. It should also check that after typing a bad value and pressing OK, both boxes show the values from SetValue again. Finally, the title warnings should still appear while typing.